The race timer misbehaves in two ways. It drifts, losing time on every tenth-of-a-second tick. It also restarts after the race is over when the player pauses and resumes, or closes an overlay, so the end screen can show a time that no longer matches the finish. The timer should count time accurately and stay frozen once the race ends.

In GameStage and GameStage2 the update loop adds frame time to MyTimerE and steps the display once it passes a tenth of a second. It then sets MyTimerE back to zero, which throws away the part of the frame that went past the tenth, so the clock runs slow. Taking 0.1 off instead keeps that leftover. Resuming from pause, and the other resume branch in GameStage2, sets IsTiming and enables CanvasPlaying whenever GameStage is above 4. Nothing checks whether the race has ended, so escape-escape after the finish starts the clock again. Capping both paths at GameStage below 12 should stop that, though I still need to confirm that 12 is the first post-race stage.

The test covers both faults. Waiting 10 seconds should move the displayed tenths by about 100, within 99 to 101 for frame jitter. After answering 25 correctly, two escapes and a wait should leave CanvasEndGame showing, with no CanvasTimer, and EtTimeE should read the same time that was on screen at the finish.